Every call that turns player abilities on or off, or asks an interaction object for an ability's property, has to cast the PlayerAbility enum to a 64-bit integer first. Some files write UInt64 and others ulong. This is noisy, and it lets any unrelated integer be passed where an ability is meant. Callers should be able to pass a PlayerAbility value directly, with no cast.

Right now Interaction.ActivateAbility, Interaction.DeactivateAbility and InteractionObject.GetProperty are called with a raw 64-bit value. Every player state casts: this state, which activates Wallslide, Gliding, CanWallJump, ActivityDetection and Swimming in Activate and deactivates the same five in Deactivate, uses (UInt64). The jump state uses (ulong) for BounceOnEnemy, PowerJump, DirectionalJump, Walljump and Swim. The swim state's partner search casts inside GetProperty. The compiler checks nothing at these call sites, so a mistyped number or a value from a different enum would go through unnoticed.

I'd rather have the interaction API take PlayerAbility directly, probably as overloads that do the cast in one place internally, than keep the casts and merely standardise on UInt64 or ulong. That puts the type on the API itself. The stored values have to stay the same, so the bit or key each ability maps to must not shift. Other callers, including any that pass non-player ability IDs, probably still need the integer overloads and need a look. The call sites in this state, the swim state, the jump state and the state that deactivates CanWallJump all just drop the cast. A test should activate and deactivate a PlayerAbility through the new path and confirm the same abilities end up active, and that GetProperty(PlayerAbility.Swimming) still finds the swim partner.